Copying and pasting an error-handling script profile does not carry its script across correctly. The stored text and the recreated document go through the normal script folder instead of the error-script folder. Pasting such a profile under a new name should produce a renamed script in the error folder. Today error scripts get lost or land in the wrong place.

Right now StoreItems loads the script text by calling DocumentLoadAndGetText with FolderName. UpdateFromStored recreates the script with AddDocument or OverwriteDocument, also under FolderName, whatever the paste logic is. For a profile where IsError is true, the script lives under FolderNameError, so the load probably misses the real document. The paste then writes into the regular folder. The fix is to pick the folder once per call: FolderNameError when IsError is set, and FolderName otherwise. I apply that to all four call sites, covering the KeepBoth, KeepBothOverWrite and Overwrite branches. A dedicated helper property would be tidier. For now an inline conditional keeps each call obviously tied to IsError. The non-error path is unchanged. I should still check whether UnStoreItems or other code paths build paths from FolderName in a way that needs the same treatment.

The test extends the existing designer test. It creates an error profile named OnFail and stores it. It renames the profile to OnFail2 with NameNoScriptUpdate, then pastes with KeepBoth. Finally it asserts that Error/OnFail2.cs exists and declares OnFail2 deriving from ActivityErrorScriptBase, which pins both the folder and the class rename.